Code that handles the Wiimote's state-changed and extension-changed events has no argument type to receive. The first should carry the Wiimote's new state, and the second whether an extension was inserted or removed. Without them, subscribers cannot react to what actually changed.

This file declares the connection-state handler delegate, with its argument type, and the serializable IsConnected class. Nothing here gives the state-changed or extension-changed handlers something to pass. Those handler delegates are probably declared elsewhere, and I still need to confirm their signatures take the argument types I am about to add. I will follow the usual .NET pattern: two small classes that derive from EventArgs. That needs a `using System`. One class holds an IsConnected state. The other holds a bool `inserted`, where false means the extension was removed.

Both classes go after the existing `#pragma warning disable 1591`, so their public fields do not need XML comments. Each class still gets a summary. The state object is stored by reference, not copied. So a handler sees the same instance the caller passed in.

Tests should invoke each handler with freshly built arguments and check that the connected flag, the state's flag and `inserted` arrive unchanged, including the false cases. Another test should round-trip IsConnected through DataContractSerializer to pin down that the flag survives serialization.